Backups run through the service write a report, but nobody is notified when a backup ends. The configured notification settings are ignored here, so an operator who asked to hear only about failures gets nothing. After every backup, whether it succeeds, fails or throws, the service should mail the report according to those settings. A mail that cannot be sent must not change the backup's own result or raise a fault.

Today the backup entry points in SMEService run the backup and write per-storage-group lines to the report via WriteToReport. Errors go to ThrowFault, or one variant returns hrFail from its catch. Nothing sends the report anywhere afterwards, so smeSrvr.Settings.Notify is never consulted. Sending after TraceEnd won't work, because the catch paths throw or return before reaching it. A finally block on each entry point is the one place that runs on every path. For the whole-result methods I pass bkAllResults.rgBkResult[0], or null when bkAllResults was never assigned because the failure came early. For the single-result method I pass bkResult.

One shared helper reads t_reportFile and hands it to SendSmeEmail with an "all OK" flag. The flag is true only when the result is non-null and every rgSgResult entry has hr equal to 0. SendSmeEmail probably decides from the notify settings, such as failures only, whether to send. The helper catches and drops every exception, the way the PowerShell snap-in's SendTextToServer does. Otherwise an SMTP problem or a missing report file would replace the real fault or turn a good backup into an error.

The test makes UIWizardTests.ReceiveOneMail internal so it can be reused. It turns on bFailedReport, runs a good backup and then one that targets a nonexistent server. It asserts that the one mail received is the failure's, containing its storage-group report line, which shows the success was not mailed.